Two gaps in the mass-message (MsgSend) feature. First, the member search for a broadcast can filter by level, tag, sex and points, but not by the member's salesperson or branch, which operators need to target their own customers. Second, when the send-history list refreshes statuses still marked SENDING and one WeChat status query fails, the whole history request fails. One bad record should not hide the rest.

The BLL builds the search clause from LevelIds, TagIds, Sex and the MinPoints/MaxPoints range. Each list filter adds an IN condition only when its array is non-empty. I'll read SalerIds and BranchIds the same way, pass them in the param object, and add m.SalerId IN / m.BranchId IN conditions. An empty array then still means "no restriction", and a non-matching id such as -1 returns nothing. For history, the refresh loop calls SyncFrom.WxPost for each SENDING row. An exception there escapes the loop, so every row fails together. I'd rather catch per row, log the MsgId and the message, and continue. That row keeps its SENDING status and is retried on the next refresh. Failing the whole call would be stricter, but it hides good data and blocks the page.

The tests need to pin both behaviours. In MsgSendTests I set member b's SalerId to User2Id and check that MemberSearch with that saler plus c.BranchId counts exactly 1. That probably relies on the test members belonging to c.BranchId. I also check that BranchIds of -1 gives a total of 0. For history, I insert an extra SENDING row with MsgId '999' that the WeChat stub probably can't resolve. That row must come back first, still SENDING, and the real message in the second position must still reach SEND_SUCCESS in the response and in the table.